The common popup, the reward page manager and the audio service each carry their own copy of the same "find or create a persistent instance on first use" code. I want them all to share the project's one singleton implementation. The callers' behaviour must not change: create on first use, and keep the object across scenes.

Today JinxCommonPopup keeps a private static _instance. Its jinxCommonPopupInstance getter does three things when _instance is null: it creates a "JinxCommonPopup" GameObject, marks it DontDestroyOnLoad, and adds the component. Then it returns _instance, which Awake has set to this. chestPlayingUIManager follows the same pattern, and AudioService has its own private Instance property. Three copies of this logic can drift apart. I plan to derive JinxCommonPopup from the generic MonoSingleton<JinxCommonPopup> in the Analytics namespace. The public jinxCommonPopupInstance getter stays and forwards to Instance, so existing callers keep compiling. The static field and the assignment in Awake both go.

What needs a look is what MonoSingleton actually guarantees. Does it create the object lazily? Does it call DontDestroyOnLoad? Does it register a popup already placed in a scene? The class comment promises all three. If the base class defines its own Awake, the private Awake here would hide it, and the instance might never register. A test should check two things. First, the first access with no popup in the scene creates exactly one object, and it survives a scene load. Second, a popup placed in a scene is the one returned, and SimplePanel is still built in Awake.